This campaign level script no longer builds against the current game API. The patient-spawning call and the high-income objective constructor no longer accept what the script passes them. The level should compile again and behave as before: the same insurance setup and patient flow, and the same 15,000 income target over three days.

At level start the script contracts and unhides the campaign insurance company and then calls InsuranceManager.Instance.SpawnPatients() with no arguments. Later it builds an ObjectiveMantainHighIncome from 5000f*3, which is a float. Both calls now break. SpawnPatients probably needs a boolean, and the income objective probably expects an integer amount. Other scripts, such as the challenge setup, are moving to SpawnPatients(false), so I use the same value here to keep patient spawning consistent across the campaign. I still need to confirm what the flag means and that false keeps the old default behaviour for this level.

For the income objective I drop the float literal and write 5000*3. The value stays 15000, so the existing comment and the intended target still hold, and no rounding is involved. A test should load this level and check three things: patients from the contracted insurance still arrive, the prestige objective stays at 3.5 over 3 days, and the income objective reports a 15000 target over 3 days. Other call sites of SpawnPatients and ObjectiveMantainHighIncome probably need the same fix.